When a Revit Server source path is normalized, the position of its last backslash is computed twice, once to take the file name and again to rebuild the path. This should be done once, so both steps stay consistent and the code is easier to read. Behavior must not change.

Right now `FinalSourcePath.LastIndexOf('\\') + 1` is computed once to take `sourceFileName` off the end. After the name gets its `.rvt` handling, the same expression is computed again to take the folder prefix before the path is rebuilt. Both calls read `FinalSourcePath` before it is reassigned, so they agree. Still, the duplication invites the two from drifting apart if one is edited. I'll compute the start of the name once into a local, `nameStart`, and use it for both substrings. I'm keeping `LastIndexOf` and not using `Path.GetFileName`, because the comment says the split is at the last backslash on any platform, and `Path` would split by OS rules.

For edge cases: a bare name with no backslash gives -1 + 1 = 0, so the whole string is the name and the folder part is empty. A trailing backslash gives an empty name, which then goes through the existing extension handling. A test should pin down "model", "folder\model", "a\b\model.rvt", and that a non-rvt extension still throws. Nothing else needs to change.